When a server response has no "result" key, parsing it into ResponseData throws instead of finishing. Such responses should parse normally, leaving the result empty, so the caller can go on to handle the status code and other fields rather than failing on a missing field.

Right now the constructor reads `dictionary["result"]` directly. If the key is missing, the indexer throws a KeyNotFoundException. That aborts the parse partway through: `m_codeStatus` and `m_isDownloadFlag` are already set, and the download flag has already been pushed into PlayerManager as a side effect. Everything after it, starting with the `tos_flag` check, never runs. A value that is present but not an object already turns into null through the `as` cast, so the only failure is the key being absent.

I'll guard the read with `ContainsKey`, the same pattern the `tos_flag` check right below uses. That way a missing key leaves `m_result` at its default null. Code that reads the result later probably already has to cope with null, since non-object values give null too, but that still needs a look. A test should check three cases: a response without "result" parses without throwing, still picks up `tos_flag`, and gives a null result. A non-object value should still give null, and an object value should still come through unchanged.